Two problems in the Bluetooth LE service. First, connecting to a device ignores the connection timeout: the device lookup only honours the subscription's cancellation, so it can hang well past the timeout. Second, after switching to a different GATT service, asking for a characteristic whose UUID matches the one cached earlier returns the stale characteristic from the old service. Connections should respect the timeout, and characteristic lookups should always belong to the current service.

In the connect observable I create `cts` with the timeout and register `ct` so that cancelling the subscription also cancels it. But `BluetoothLEDevice.FromIdAsync(deviceId).AsTask(ct)` is given only the subscription token, so the timeout never reaches that await, and the comment above it says as much. The fix is to pass `cts.Token`. Since `cts` already cancels when `ct` does, I keep subscription cancellation and also gain the timeout. I could instead race the call against `Task.Delay`, but that duplicates what the linked source already does. The later check still reads `ct.IsCancellationRequested`. A timeout cancellation will probably come out of `AsTask` as an exception that ends up in `OnError`, but I need to confirm how the catch path handles that.

The characteristic bug comes from the cache check `_characteristic?.Uuid == characteristic`. Setting a service disposes and nulls `_service` but leaves `_characteristic` alone, so a characteristic with the same UUID in the new service is never looked up. I considered comparing the cached characteristic's owning service, but clearing the cache is simpler and obviously correct. So I null `_characteristic` wherever `_service` is replaced: in the service-setting method next to `_service = null`, and in the connect path right after `_service = serviceResult.Services.First()`. The comment on the cache check needs updating to match.

For tests, I want one where the device lookup is slower than the timeout and the subscription is still alive, checking that the observable finishes around the timeout. I also want one that sets service A, gets a characteristic, switches to service B, requests the same UUID, and checks that a fresh lookup against B happens.